In the SYVOLOR game's history panel, tickets are built with no bet details. Claiming a winning ticket with printing enabled therefore produces a receipt that lists no bets. History tickets here should carry the same full details the FC game already reads from the server, so claim printouts show what was bet.

Today the history loop builds each GameHistory inline from the JSON. It reads the chips, ids, flags, lucky number, times and points, but passes three fresh empty List<Bets> and an empty List<GroupBets>. Anything downstream that relies on the ticket's bets sees nothing, including the row and any print after a claim. The FC game already has parseGameHis in InfoPanel_FC, which parses this same ticket JSON, probably including the bets. I would rather reuse it than grow a second hand-written parser here that can drift. That means making it internal static, so I need to confirm it touches no instance fields. I also need to check that it reads every key the inline code used: gameId (currently cast to int and then stringified), bonusSpinVal, spinTime, ticketTime, cancelled and stokezPoints. Otherwise SYVOLOR rows could lose fields they show now.

The test for SYVOLOR should turn on the print toggle if it is off. It also forces lucky number 12 and claims the won ticket. It should assert that the last printed output contains the bet line "12          10", alongside the existing claimed-status checks.